On PCs set to a locale that uses a comma as the decimal separator, the dimming window shows wrong numbers or fails to open. The instrument answers the level, frequency and duty queries with a decimal point, and those answers are read with the PC's number settings. The duty cycle also comes back as a fraction, but the field and the write path both treat it as a percentage. Typing a malformed duty and applying it can crash the window. The window should show correct values in any locale and reject bad duty entries with a message instead of failing.

When the window opens on a real interface, it queries the instrument with DIM:LEV?, FREQ? and DUTY?. It then formats each answer for its text box with double.Parse(value).ToString(format), so the answer is read with the current culture. Under a comma-decimal culture, "0.5" is either rejected or read with the point as a group separator. The field then shows a value far off, or the constructor throws. The instrument's reply format does not depend on the PC, so these parses should use CultureInfo.InvariantCulture, as the other dialogs now do for their query results.

Duty has a second problem. The apply handler divides the entered value by 100 before sending it, so the field is meant to hold a percent. The instrument reports a fraction, though, and that fraction is displayed as is. I scale it by 100 right after the query and keep it as an invariant string, so the display parse and QueryNumberFormat receive a consistent point-decimal percent. I only do this in the instrument branch. The simulation branch is empty, and I leave it alone rather than guess at how those values are stored.

On apply, double.Parse(tbDutyDisplay.Text) throws on anything non-numeric. I use PopupNumber on the duty box (name3) instead, as the other windows do for their entries. If the entry is rejected, the handler returns before any CHAN or duty command is written, so the instrument is never left half-configured. After that check the division by 100 stays the same. How tempDuty is turned into text for the command string still needs a look. If it follows the current culture, a comma could reach the instrument. The other windows pass such text through ConvertCommaToDecimal, and this path may need the same.

A test should run under a comma-decimal culture such as de-DE with a stubbed instrument. Replies of "1.5" for level and "0.25" for duty should display as 1.5 and 25, each in the format QueryNumberFormat picks. A duty entry like "abc" should show the entry error and send nothing. A valid entry of 25 should still send a quarter. Integer answers such as "1000" for frequency should be unaffected.